Two printing bugs need fixing. Raw receipts with the VAT column squeeze the text and VAT columns to nothing and give the whole line to the price. Cash deposits to the Elcom fiscal register report failure even when the register accepts them.

In RawPrint the text and VAT column widths are computed as _rawPrintLineLen / 100 * column size. Integer division runs first, so any line shorter than 100 characters yields 0. Both widths become 0 and lineWidth13_13_14 takes the whole line. Multiplying first and dividing by 100 afterwards keeps the percentages meaningful and still truncates to whole characters. The remaining column is still the leftover, so the three widths always add up to the line length and nothing overflows it. A test should print a receipt with BillPrintVatColumn on and check exact padded lines: text, then VAT rate, then price, with every line within the configured length.

Further down, the send/receive helper returns iResult != 0 once sending completes. That reports failure for a zero result, which is probably the device's success code, and it explains why FiscalAddRemoveCash on the Elcom register comes back false. Flipping it to iResult == 0 fixes that. A test should assert that a deposit returns true and logs the expected SendData command.